Exporting a job writes wrong values for the trailing samples that don't fill a complete averaging block. Every one of those rows gets the same number, a leftover from the averaging, instead of that sample's own cdata1 value scaled down by 1000. This happens in the CSV output and in every text output variant. Separately, if anything goes wrong during the export, such as a missing table, a database error or a file problem, the background export thread fails with no feedback. The user should see an error message instead.

The export worker reads a job's data from database.db, then averages the samples in blocks and writes one row per block. After the last full block, a loop starting at countLastData = count walks the remaining samples up to test1.Length. Each of those rows uses the sample's own ctime from test1, but the value column is System.Convert.ToString(tempData / 50). tempData is the averaging accumulator, so every tail row repeats one stale figure. It is probably the sum from the last block, or a partial sum, divided by what looks like the block size. In any case it has nothing to do with the individual sample. The same pattern appears in the CSV branch, which writes comma-separated rows through csv_writer, and in each of the five text branches, which write space-separated rows through str_writer.

The tail rows should carry each sample's own cdata1 value divided by 1000, next to its own ctime. In the CSV branch the per-sample data array is test2. In the text branches it is test. So the CSV fix indexes test2[countLastData] and the text fixes index test[countLastData], each divided by 1000. I want to keep the indexing aligned with test1 so time and value come from the same sample. I also update the comment above the CSV loop so it says the value is the sample's own cdata1 divided by 1000. I considered folding the tail into the averaging logic as a short final block. But the intent is one row per leftover sample, so a direct per-sample value is the simpler and correct fix. I'll keep the five text branches as they are and fix each loop the same way, rather than restructure them here.

One edge case still needs a look: the element type of test and test2. If they are integer arrays, dividing by 1000 truncates. The averaged rows may be computed differently, and the tail should match their scale and precision. I also need to confirm that test and test2 have at least test1.Length elements. Otherwise indexing by countLastData can run past the end. If it does, the new error handling catches it rather than letting it pass silently.

For failures, the whole worker body runs on a separate thread with no handler. This code queries logtable, parmstable and datatable, so a database without those tables or columns throws during the query. An unhandled exception on a worker thread takes the process down with no useful message. I wrap the entire body, from opening the SQLiteConnection through closing str_writer, in a try block. The catch shows es.Message in a MessageBox titled "Error :(". Placing the try at the top covers connection, query, parsing and file I/O alike. The existing nested braces need a matching close before the catch.

A test should export a job whose sample count is not a multiple of the block size. It should check that each tail row in the CSV and in every text format has that sample's ctime and its cdata1 divided by 1000, and that no two tail rows share a value purely by accident. A second test should point the export at a database lacking the expected tables and confirm a message appears and the application stays up.